The ads test checks the menu ad's view count only after closing the profile screen and looking up the IGA menu button. The ad bundle loads asynchronously, so that count can be read before ads are ready, which makes the test flaky. The two-view expectation should be checked once the ad manager has finished initializing.

Right now the test starts into the main menu and gets the AdManagerIga root. It clicks the menu's back button to close the profile screen and checks the ButtonIgaMenu button's visibility and background. Only then does it assert that the first ad child has ViewCount 2. The comment explains where the two views come from: the menu binds its ads as it comes up, and StateIga binds them again on its first display. Nothing in the test waits for ads.IsInitialized, so whether the count is stable by that point depends on how fast the bundle loads. Other tests are also changing how the game starts, for example around named players and the profile screen, so the timing around this spot is moving too.

I'll wait with GameStart.RunUntil(() => ads.IsInitialized, 60), assert that it returns true, and check the count straight after that, before the back click. Doing the check before any interaction keeps the assertion about startup binding alone. The later clicks stay as they are. The test then pins down two things: the bundle arrives within the limit, and the count is exactly 2 at that point.